In CropField, the public method that actually harvests a grown field is named CanHarvest. The name reads like a yes/no check, not an action, which misleads anyone calling it. It should be renamed to say that it performs the harvest, with behaviour unchanged.

Right now, when F is pressed, the field is in FieldState.Grown, and the upward raycast from the item manager hits this field's collider, Update calls CanHarvest and then prints the state. CanHarvest is not a predicate at all. Its body hands out crops, seeds and coins (integer Random.Range excludes the maximum, per its comment). The grown-state and raycast checks live in Update, so a reader who sees "CanHarvest" expects a bool and would likely call it again before harvesting, or treat it as free of side effects. I'm going with Harvest, a plain verb, and not adding a separate guard method, since the conditions already sit in the caller.

The method is public, so other scripts, UI button bindings or UnityEvents set up in the inspector may call CanHarvest by name. Those still need a look, because a serialized event reference breaks silently instead of failing to compile. The call in Update changes along with the method. Nothing about yields or state changes moves, so tests should just confirm that pressing F on a grown field still awards crops, seeds and coins and updates the state.